The sign-in reward panel and several other UI and data classes have explicit numeric and reference casts that seem to do nothing, which makes the code harder to read. They should be removed without changing behaviour. The sign-in claim button, for example, should still stay disabled until the total sign days reach the threshold.

In the sign-in mediator, the claim-button check casts `qianDaoData.totalSignDays` to uint before comparing it with `signTotal.count`. The same pattern appears in other files: long casts on `Jingli` and `Copper`, uint casts on `COPPERID`, an `as ChapterUnit`, and a `(TotemItem)` on a dictionary lookup. These casts look like leftovers that only add noise. I'm removing them rather than rewriting the comparisons, because the intent is readability with the same behaviour.

I still need to check the declared types before I drop each cast. A cast between signed and unsigned types can change the result. If `totalSignDays` is a signed int and `count` is a uint, C# compares them as long without the cast. A negative day count would then keep the button disabled, whereas the uint cast would have made it a large value and enabled the button. A test should pin down that the button and its `BoxCollider` are disabled when the total is below the count and enabled once it reaches the count.